Printing the report on Mono produces a page that is laid out wrongly: the text lands in points while the margins and column widths are in hundredths of an inch, so the content is misplaced and mis-sized. The print preview looks right. Printed output should match the preview.

Today printDocument_PrintPage takes e.MarginBounds as an integer Rectangle and lays everything out in the graphics' current unit. It sizes columns either by fitting totalWidth into bounds.Width or by using a scale of 1. Under Mono, printer graphics place text in points whatever the PageUnit is. The margins and column widths, however, are in hundredths of an inch, so on paper the two coordinate systems disagree. A preview keeps the page's own unit, which is why it looks fine there.

Rather than fight Mono's text placement, I would make the whole page agree with it. When the PrintController is not a preview, I set PageUnit to Point and convert with a factor of 0.72, since one hundredth of an inch is 0.72 points. Bounds become a RectangleF scaled by that factor. The non-fit scale becomes the same factor instead of 1. The fit-to-page scale already derives from the scaled bounds, so it needs no extra factor. The preview path keeps a factor of 1, so its layout is unchanged. Any other fixed hundredths-of-an-inch offsets later in the method probably need the same factor, and I still need to check them. A test should check that the preview bounds equal MarginBounds, that printed bounds are 0.72 times MarginBounds, and that column widths scale the same way.